When a user opens a new order or a new packing list and presses OK without filling in the header, the form should refuse to save. It should show the usual "Selezionare il NEGOZIO destinatario." prompt instead of failing, so that an empty document is never saved.

In both viewCreaOrdine and viewCreaPL, the header check calls .Trim on the result of DBNull2STR for cmbIDNegozio.Value, cmbFornitore.Value and cmbStagione.SelectedValue. On a brand-new document these combos have no selection. DBNull2STR probably passes back Nothing when the value is Nothing rather than DBNull, and calling .Trim on Nothing throws. The user then gets an exception instead of the validation message, and the message is never set. I could make DBNull2STR always return an empty string, but it is a shared helper and other callers may depend on its current behaviour. The smaller fix is to use VB's Trim() function, which returns "" for Nothing, at these three spots in both views.

The check on numero.Trim stays as it is. It is probably built from a string already, but it still needs a look. The test should open both CreaORD and CreaPL after PackingListTests.Prepara(), click btnOK, and assert that exactly one message comes back and that it starts with the negozio prompt.